Restarting after the end credits goes wrong: the old game controller is carried into the reloaded level next to that level's own controller, so play can start twice. After credits, the new level should run with exactly one controller and one play loop.

At present, once the credits finish, GameController calls DontDestroyOnLoad on itself and then loads level 1. The intent was that OnLevelWasLoaded fires on this same surviving object and starts play on the new level. The reloaded level probably brings its own GameController, though. That leaves two controllers alive, each able to drive the game. DoStartUp also sets _state to Play and starts HandlePlay unconditionally, so it cannot stop a second play loop from starting.

I will stop keeping the old controller across the load. It is then destroyed with the old level, and its coroutine ends with it. The new level's controller takes over through its own OnLevelWasLoaded. That controller may later get DoStartUp from the normal start-up path, so DoStartUp should return early when _state is already Play.

I prefer this to adding singleton-style duplicate destruction, because the level's controller already owns its scene references.

A test should load level 1 after the credits and check two things: exactly one GameController exists, and only one HandlePlay is running. A second call to DoStartUp should leave things as they are.